Today a result only renders as its plain text, so advanced users never see the error's extended message or which diagnostics failed. The result's text should include that detail for users at Advanced mode and above, while everyone below Advanced keeps the plain text.

Right now the result's ToString builds only the plain text. The extended message on Error and the failed short description from GetDiagnostics are never shown, even though the data is already there. The user experience mode is what decides how much detail a person wants. So I'll add an overload that takes a Due_UXMode. Below Advanced it returns the plain ToString unchanged. From Advanced up it appends the extras on new lines. Changing the parameterless ToString is the other option, but that would change output for every existing caller, logs included. An explicit overload keeps that unchanged.

Edge cases: Error may be null, and the extended message or the failed description may be empty. I'll append each piece only when Due_StringUtils.HasContent says it has text, so no blank lines creep in. The comparison relies on the enum being ordered by level, which I still need to confirm. Callers that display results probably need a look to pass the mode. Tests should check four things:
- below Advanced, the output equals ToString exactly;
- at Advanced, both extras appear;
- a null Error doesn't throw;
- empty pieces are skipped.